Several test classes each keep their own private helper that sets up a saved game in a given room and then continues it. ScarePuzzleTests, InventoryTests and RoomEventTests all do this, and the three copies have drifted apart. One handles archive records, another takes items as a separate array, and the third drops the title's timers and waits a different time. Static state left by earlier games can also leak into later tests. I want one shared way to continue a saved game from any room with items, records, a set item or flags. Every test should then start from the same clean launch.

Today ScarePuzzleTests has its own static Enter(scene, flags). It calls GameFixture.Start, sets SceneString, and sorts each entry: anything starting with "archive_" goes to SetArchiveGet and everything else to SetEventFlg. It then sets GlobalObject's StringParam to "game" and runs "load test" and "wait 1". InventoryTests has an Enter that takes items as a separate array but knows nothing about archives. RoomEventTests adds two more steps. It destroys the MainThreadDispatcher left by the title before loading, and it understands "set:" for the item set. It also waits only 0.1 after loading. So the same idea exists in three shapes, and a test's behaviour depends on which class it happens to live in.

I see two causes. The first is plain duplication. The second is that GameFixture.Start only resets the engine and GameData's instance. Static state in TitleController, such as IsInitialized, and handlers hooked to the static events of the plug-in managers probably survive from one test into the next. The title's dispatcher timers can also still fire after a continue, unless a given helper happens to remove them.

My plan is to put a single Continue(scene, params string[] held) on GameFixture. It reads a prefix on each entry: "item_" for items, "archive_" for records, "set:" for the set item, and event flags otherwise. That union covers every existing caller, and the params form keeps the call sites short. Continue removes the MainThreadDispatcher for all callers and uses GlobalObject.LoadLevelWithString("test", "game") instead of setting StringParam by hand. It then waits 1, which matches ScarePuzzleTests and InventoryTests. I will also split Start into making the save folder and a Restart that does the resetting. Restart clears GameData's instance and TitleController.IsInitialized, and nulls every non-public delegate-typed static field on GooglePlayConnection, GooglePlayManager and AndroidInAppPurchaseManager. That way a second launch on the same folder is possible and every launch is clean. I considered keeping each class's helper and only fixing them in place. That would leave three copies to drift again, so I prefer one shared helper.

There are edge cases to watch. Flag names must not start with "item_", "archive_" or "set:", or they will be misread. Given the flag names the tests use, that seems fine. InventoryTests has an Enter taking an empty item array with a flag, and it becomes a plain list. An item list concatenated with other entries also still works, because items are recognised by prefix. RoomEventTests can keep a one-line Enter that splits its space-separated setup string and passes it through. Its timing moves from 0.1 to 1 second of wait, so those tests need checking in case any assert relied on the early moment. InventoryTests.Enter was internal, so another class may call it. I need to search for callers and move them to Continue too. Destroying the dispatcher with DestroyImmediate on a possibly missing object also needs a look, to make sure it tolerates null.

In ScarePuzzleTests, every Enter call becomes GameFixture.Continue with the same arguments, and the private helper goes away. That includes the chained call in the orb test, where a continued game in SCENE_FRIEND is followed by a Resume, and the diary archive lists. The tests that call Gd.ReduceMagatama after continuing keep that order unchanged.

The tests themselves should confirm the behaviour is the same as before. The random scare timings, the orb, the box lock with all diaries versus one, the X control panel, the lamp and the block puzzle should all pass unchanged through the shared path. It would also be worth pinning that a continued game carries its archives and items, and that a test run after another sees no leftover title state or plug-in handlers.